The 3D-mouse zoom speed submenu in the viewport context menu ticks the wrong entry: it treats the current speed factor, truncated to a whole number, as an index, so 1.75 ticks the second entry. Rebuilding the context menu also rewires the submenus every time. The tick should match the active speed, and repeated rebuilds should not pile up entries or handlers.

Today the method that refreshes the context menu removes some items from `cm`, re-adds `mouse3DSettingsMenuItem` and calls `WireMouse3DMenuEvents` on every pass. That routine fills `ZoomMenuItem.DropDownItems` and, inside its loop, subscribes a `DropDownOpening` handler. So each rebuild adds more entries and more handlers. The handler itself compares the entry index `k` with `(int)speed`. The speed list is not a run of whole numbers, so the tick lands on an unrelated entry.

I will wire the submenus only when `ZoomMenuItem.DropDownItems` is empty. On later rebuilds I will hook a refresh routine to `cm.Opening` instead. It is unsubscribed before it is subscribed, so it never stacks, and it still needs writing so it re-syncs the tick state. The check becomes `tdx.speedFactors[k] == speed`, which compares values rather than indices. This relies on `speedFactors` being indexed the same way as the dropdown items. I need to confirm that equality against the float-cast `SpeedFactor` holds for the listed values. If the factor is set to a value outside the list, nothing is ticked. Tests should cover two things. Rebuilding the menu twice must leave the zoom item count unchanged. Setting a speed such as 1.75 must tick exactly the matching entry.